At home, the side menu panel is never switched on, so the player cannot reach the ranking, alliance, achievements, news or titan assault jump entries. The settings button sits in the same panel and is just as unreachable. On the galaxy map, these buttons do nothing yet: the galaxy view toggle, scout, explore, clearing a map area, the attack log, the titan assault battle log and chat. Tests can only get at these screens by calling their code directly. Every one of these buttons should open its screen or run its action when clicked, the way a player would use it.

UISystem's start code turns on panelPlayerInfo and the attack log at home and does nothing for the side menu. Its click handler is a switch on the button's object name, and that switch has no cases for the side menu or galaxy map buttons. Those clicks fall through without effect. The tests cover this by calling settings.open(), UIRankings.open() or openSNS directly, so the real click paths are never exercised. I'll activate panelSideMenu at home. I'll also add cases by name that forward to what already exists: GalaxySystem.instance for switchView, scoutSelectedEnemy, exploreUnknownBase and clearMapArea; UIRankings.open; instanceUI for the alliance panel; UINewsAndMessagesSystem.open; and the UIChat log.

A few cases need care. The titan assault battle log needs an instance to exist before its button is clicked, so I'll call UITABattleLog.create() at home and open it after pushBlockingUI(). That way it is built hidden, like the attack log. The attack log case sets PHASE to PHASE_WINDOW_OPEN before it activates the child, and that log's close button should end the phase. The achievements panel probably destroys itself when it closes. For that reason I'll keep a template under this panel and clone a fresh copy with NGUITools.AddChild on each click, instead of toggling one instance, because a toggled instance would be gone after its first close. The titan assault jump starts a wipe and then requests the assault for taStatus._id. That id might be missing when the player has no current assault, and I should check this. The settings button isn't handled in this switch; I assume it is wired elsewhere, and that still needs a look.

The tests should drive the real hierarchy. Clicking "Panel (sideMenu)/Button (settings)" and "Button (ranking)", and opening achievements and news, should show their content. Closing achievements should leave no UIAchievementsSystem behind, and a second open should still work. The profile should open from a click on the header. A small UIProfileOpenButton.click that falls back to the player's own id helps with that.